The account picker screen (frame 105) still reaches its services through App.GameManager, through GUIMan and through GameState.GetDataSys. Other login and social screens are being moved onto one shared App.Instance entry point. This picker should use that same access path, so that all login UI reaches the frame manager and data systems the same way and the older accessor can eventually be retired.

Right now this picker closes itself through App.GameManager.GUIMan.DeActive(105). On close it also pushes the account login frame through the same object. In SelectAccount it fetches data system 13 through App.GameManager.GameState.GetDataSys and casts it to DataSysLocalAccount. The sibling screens and the login game state are converging on App.Instance.GUIFrameMgr for frames and App.Instance.DataSysMgr for data systems, so this file is one of several that still use a different path. I keep the behaviour identical and change only the accessor. That covers the close, which deactivates 105 and pushes the account login frame. It also covers the selection, which sets email and password, sets LoginState before sending SendGetServerListRequest, and then deactivates 105.

Other call sites use DataSysID.LocalAccount. I keep the literal 13 here to avoid changing semantics, but it probably should be checked against that ID. The `as` cast still yields null if system 13 is some other type, and the next line would throw; that is unchanged. It's worth confirming that GUIFrameMgr exposes PushAccountLoginFrame and DeActive(int). A test should open and close the picker and check that frame 105 is inactive and the account login frame is pushed. Selecting an account should store the credentials and send one server-list request.